When the XY chart builds its style, title visibility is decided by TitleMode and the ZAxisLabel font size goes into TitleFontSize. It should instead follow SlotCount and set the marker kind, so that it matches the SlotCount-based selected-curve check in XYChartElement.

Right now the branch tests TitleMode != 0. When that holds, it sets ShowTitle to true and, if ZAxisLabel is not NullObject, copies ZAxisLabel.Info.FontSize into style.TitleFontSize. Otherwise it sets ShowTitle to false and TitleFontSize to 0. XYChartElement already gates its selected-curve early return on SlotCount rather than its earlier condition, so this block should key off the same SlotCount value. The value it writes should also be MarkerKind, taken from ZAxisLabel.GlobalData.ahn. The meaning of the name ahn is unclear, so I want to confirm its type fits the short cast without truncating.

I keep the ZAxisLabel null guard and the ShowMarkers = IsLocked assignment as they are. TitleFontSize is no longer written here, so I need to check whether anything else sets it or expects it to be zero. The comment above still describes TitleMode and font size, so it needs a look too. A test should pin down three cases. SlotCount 0 gives ShowTitle false and MarkerKind 0. A nonzero count with a null ZAxisLabel gives ShowTitle true and leaves MarkerKind unchanged. A nonzero count with a label copies ahn into MarkerKind.